The generic IdentifierSignalCallback<TSignal> delegate wrapper in MelviTor.Signalling.Abstractions has no managed way to invoke the callback with an identifier and a typed signal. Today the only operation it offers is ending an async invocation. Callers who hold one of these callbacks need to call it directly, passing the identifier object and a TSignal. That TSignal may be a reference type or a value type, and either kind should be passed correctly to the native delegate. Any exception thrown on the native side should come back as a managed exception, matching how the existing EndInvoke behaves.

Right now IdentifierSignalCallback<TSignal> wraps an Il2CppSystem.MulticastDelegate and exposes EndInvoke. That method stackallocs a single argument slot for the IAsyncResult, calls il2cpp_runtime_invoke on NativeMethodInfoPtr_EndInvoke_Public_Virtual_New_Void_IAsyncResult_0, and passes the exception slot with ref. It then rethrows through Il2CppException.RaiseExceptionIfNecessary. No Invoke wrapper exists for the typed delegate, so managed code cannot fire it. The sibling SignalCallback<TSignal> has the same gap. The non-generic IdentifierSignalCallback already has an Invoke that takes two object arguments.

I am adding Invoke(Il2CppSystem.Object identifier, TSignal signal) and following the EndInvoke shape. It stackallocs two slots. Slot 0 is the identifier converted with Il2CppObjectBaseToPtr. Slot 1 depends on what TSignal is. If typeof(TSignal).IsValueType, I pass Unsafe.AsPointer(ref signal), because il2cpp_runtime_invoke expects a pointer to unboxed value-type data. Otherwise I cast to Il2CppObjectBase and take its pointer. I write the call out in full against Il2CppSystem.Runtime.CompilerServices' counterpart in System. The file imports Il2CppSystem.Runtime.CompilerServices, so a bare Unsafe would be ambiguous or bind to the wrong type. I am dropping that using, together with the unused XrefScans and TypeInfo usings. The method info it needs is NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_Object_TSignal_0. That field probably has to be declared and resolved in the static constructor, and I need to check that. I am also switching the exception argument from ref to out to match how il2cpp_runtime_invoke is declared in the runtime binding being targeted. EndInvoke changes the same way.

The same edit goes into SignalCallback<TSignal>, where Invoke takes only the signal, and into IdentifierSignalCallback<TIdentifier, TSignal> and the non-generic IdentifierSignalCallback for the ref-to-out fix. ISignalBus gains generic Fire and Subscribe overloads that depend on these delegate types.

A null identifier yields a zero pointer, which the native side has to accept. A null reference-type signal likewise yields a zero pointer. For value types, the address points at the method's own parameter, which stays valid for the whole synchronous call. Tests should check two things. First, invoking with a struct and with a reference-type signal delivers the right value to the native handler. Second, an exception thrown natively surfaces as a managed exception from Invoke.